The fallback branches of the StubShadowFormat property getters are hard to read. They run when no delegate and no backing field supply a value, and each one stores the instance behaviour's answer in a local named like `__ret__h2` or `__ret__h4` before returning it. Those names say nothing, and the suffix changes from getter to getter for no visible reason. I'd like every such local to have one plain, consistent name, so anyone reading or stepping through the stub can see what the value is. What the getters return, and the member-name strings passed to the behaviour, must stay exactly as they are.

Every getter in StubShadowFormat ends the same way. If no delegate is set (and, for read/write properties, no backing field could be attached), it takes the InstanceBehavior from the IStub interface, calls `Result<StubShadowFormat, T>` with `this` and a member-name string such as "Microsoft.Office.Core.ShadowFormat.get_Blur", casts the answer to the property type, keeps it in a local, and returns that local with the same cast again. The local is named `__ret__h2` in some getters and `__ret__h4` in others. The suffix seems to match the suffix on the `behavior__h2` / `behavior__h4` local beside it. Why the number differs is unclear, and it tells a reader nothing about the value.

The cost is readability and debugging. In a watch window or when reading the code, `__ret__h4` gives no hint that it holds the behaviour's fallback answer, and the differing suffixes suggest a difference that isn't there. Some comments already explain the fallback in words, for example that ForeColor's nullness depends on the behaviour, or that the _IMsoDispObj Application and Creator keys differ from the ShadowFormat ones. A neutral name like `result` fits those comments better.

I'll rename the local to `result` in each getter fallback: Application and Creator (both the ShadowFormat and _IMsoDispObj versions), Blur, ForeColor, Obscured, OffsetX, OffsetY, Parent, RotateWithShape, Size, Style, Transparency, Type and Visible. I'll keep the `behavior__h2` / `behavior__h4` locals and the `__fn1` / `__fn2` delegate locals. Renaming those as well would spread the change across the delegate paths and setters. The declared types, the casts, the generic arguments and above all the member-name strings stay character for character. The comments say the behaviour keys on those strings and that they must match the interface members exactly, so changing one would change how a behaviour tells calls apart.

A clash is the main risk. Each getter body is its own scope, so reusing `result` across getters is fine. Within a getter I need to check that no parameter, field or other local is already called `result`. In these fallbacks the only other locals are the behaviour and the delegate locals, so there is none. Getters have no `value` parameter, so that doesn't matter either. The leftover second cast on return is redundant but harmless, and I'll leave it so the rename stays purely a rename. The setters are outside this change.

Nothing else should need editing. The local is private to each accessor, so no caller can see it. I still want to search the project for any other reference to `__ret__` spellings, or for any tooling that expects them, before calling it done.

Behaviour must not change at all. A test should create a StubShadowFormat with no delegates and a behaviour that returns known values, then check that each property returns those values. For example, Blur and OffsetX should return the configured float, ForeColor should return whatever the behaviour gives including null, and reading Application or Creator through _IMsoDispObj should still reach the behaviour under the _IMsoDispObj member name rather than the ShadowFormat one. A behaviour that records the names it is asked for makes that last check direct.